Queries that use arithmetic over entity fields outside the final projection cannot be translated today. Examples are a filter like `o.Price * o.Quantity > 100`, an ordering by a computed value, or an aggregate such as `Sum(o => o.Price * o.Quantity)`. The database should compute these values, including bit operators and `??`, so such queries work without fetching rows first. Arithmetic inside a projection should keep being computed in memory from the fetched field values. String `+` is a concatenation and should not be treated as numeric addition.

Today `HandleExpression` treats any tree that is not a `SelectExpression` as a set and passes it to `BuildQuery`. `TryToField` only recognises member accesses, property getters with function mappings, `Enumerable` calls and mapped method calls. A `BinaryExpression` such as `a.Price * a.Quantity` falls through and returns null, so there is no field to filter, sort or aggregate on. The binary expression handlers of the base class already know how to turn a tree of field nodes and constants into an expression object. The missing piece is getting the operands into that shape and routing them there.

My plan is to teach `TryToField` about value operators. `IsValueOperator` accepts `??` and the arithmetic or bit operators, but only when neither operand is a string. For strings, `+` means concatenation, while the runtime's expression object means addition. `TryToExpressionField` first rebuilds the binary tree with `ReplaceOperandsWithFieldNodes`. In that rebuild, constants stay as they are, nested value operators are rebuilt recursively, and every other operand must convert through `TryToField` into an `EntityFieldExpression`. If any part fails, the whole conversion returns null, so the other paths still get their chance. For `??` I have to rebuild with `Expression.Coalesce` and keep `Conversion`. For everything else, `MakeBinary` with the original lifting and method keeps the node faithful.

The rebuilt tree is then handed to `this.HandleExpression`. That is why `HandleExpression` must stop sending every non-select tree to `BuildQuery`. Only an `EntityExpression` is a set there. Anything else is an element inside the query and belongs to `base.HandleExpression`. Afterwards I strip Convert wrappers from the result. A single field comes back as its `FieldObject`. An expression comes back as a new expression field of the original type, or null if there is no expression object.

I do not want this in projections. There, the compiled projector lambda computes the arithmetic from the fetched field values, and turning it into a database expression would change both the SQL and the materialisation. So `CreateProjection` pushes true onto an `_insideProjectionScope` stack around the existing projection code, which I rename to `CreateProjectionOfProjector`, and pops in a finally block. A stack rather than a flag keeps nested queries inside a projection correct. The bottom entry starts as false. I also set up a matching `_insideInMemoryCodeScope` stack, which I expect other translation paths to consult for code that must run locally; how it gets used still needs a look.

Aggregates and filters elsewhere in the builder need some shared helpers. `CoerceToFilterExpression` turns a boolean field or boolean expression (nullable bool included, via the new `IsOfType`) into a comparison with true, and leaves filters unchanged. `CreateDerivedTable` wraps a query as a derived table, filling an empty projection first. `CreateDerivedTableForScalar` selects a computed argument under an artificial name, combining the source's relations with the argument's relations. `HandleAggregateFunctionNoArgumentTargetingQuery` aggregates over a query that projects exactly one value and throws `ORMQueryConstructionException` otherwise. Their callers probably live in the aggregate translation, and I still need to confirm how they are wired up.

Tests should pin down several behaviours. A filter and an ordering on `Price * Quantity` should become database expressions. The same arithmetic in a `Select` should still be evaluated by the projector. String concatenation should not be converted. A `??` with a constant fallback should convert. Nested operators mixing constants and fields should convert. `Sum()` without an argument over a single-value projection should work, while a multi-value projection should throw the construction exception.